The start-at page's weekday and month pickers carry their own copy of the "left click opens the drop-down below the button" behaviour that the monthly schedule's pickers already have. Both should share one implementation so they cannot drift apart.

Today the details foot view wires each drop-down button in DropDownButtonLoaded by giving it a RelayCommand, so a left click opens its context menu. The start-at dialog helper has a separate DropDownButtonLoaded that builds its own RelayCommand. It sets the context menu's Placement to Bottom and its PlacementTarget to the button, then sets IsOpen. The two copies can diverge. The helper's own comment already says its pickers should behave like the monthly schedule's.

I move the foot's body into an internal static OpenContextMenuOnClick with the same handler signature. The foot's instance handler and the helper's handler both just forward to it, so the XAML Loaded bindings stay as they are. Internal is enough because both views are in the same assembly. I should confirm the foot's body also places the menu at the bottom, so the start-at pickers keep their current position. A check should show that a left click on a weekday or month button opens its menu below it.